The mapping-function tests for the Pellaza handler build their input and target rows from throwaway tables whose columns and types are invented in the test itself. Those rows do not have to match the Pellaza schema, so a test can pass while the real mapping would fail. For example, a target row can carry a column the real table lacks, or a value can have the wrong type. These tests should use rows shaped like the schema tables a real import uses. The population checks should also cover the data logger handler's task decision, which has no test today.

Today `MappingFunctionsPickTheirValues`, `MappingFunctionsFillTheTargetRow` and `PopulateFunctionsAskForTheColumnsThatDecide` all lean on a private `EddRow` helper. It takes name/value pairs, adds one column per name to a fresh `DataTable`, and types each column after its value, with `DBNull` becoming a string column. The rows therefore contain exactly the columns the test author thought of, with types the author picked by choosing literals. Nothing ties them to the EDD sections in Pellaza.xsd or to the package tables the handler writes into.

The problem shows up on the target side. The equipment test passes a target with a `SIZE` column and asserts that `SIZE` gets "2 in". The second call uses a row with `EQUIP_SIZE` and asserts that instead. Only one of those can reflect what `dt_equipment` really has. In the same way, `Populate_lnapl_analyte_detail` receives a `dt_test` row, while the assertion then reads `rt_analyte_detail`. Tests like these describe the fake tables rather than the handler's contract with the schema.

The earlier test in this class already uses `HostRun` with `host.Row("MonitorReport_v1", ...)` for `GetFacilityId`, so I will reuse that path instead of improving `EddRow`. For inputs, I build a `HostRun` over `PellazaHandler` and "Pellaza.xsd" and ask `host.Row` for a row of the real EDD section: `TestResults_v1`, `MonitorReport_v1`, `Result_v1`, `Equipment_v1`, `Geotech_v1`, `Well_v1`, `Location_v1` and `LabSamples_v1`. For targets, I take `NewRow()` from `host.Package.Tables`: `dt_result`, `dt_equipment`, `dt_atterberg` and `rt_analyte_detail`. Once these stop being used, `EddRow` goes away. Column types then come from the schema. The `#3/5/2026#` effective date and the `#1/1/2026#` datum start date probably need `host.Row` to accept a Date for a date column, which I should confirm.

Several edge cases need care. With real rows, the cases that used to pass explicit `DBNull.Value` can simply leave the column out. I am relying on `host.Row` leaving unnamed columns null, which I still need to check. `Populate_dt_well` and `Populate_dt_sdg` get a bare `host.Row("Well_v1")` or `host.Row("LabSamples_v1")` to express "nothing set". The empty-string `parameter_description_dmr` case stays, because "" and null may be treated differently. `GetResultValue` with "<5" must still leave `result_numeric` at 12.5. The equipment checks reuse one `dt_equipment` row across both calls. The first call, with no remark, should return "" and set `EQUIP_SIZE` to "2 in". The second should return "new" and overwrite it with "4 in".

The `GetLiquidLimit` check that used a separate row keyed by `sys_sample_code` has no real-table counterpart here. I am dropping it and keeping the `sample_id` assertion against a `dt_atterberg` row after `NewId(Connection.Ids.SampleId)`. The analyte-detail assertion still inspects `rt_analyte_detail.Rows(0)` for the non-null values "7440-38-2" and "R". Now the target passed in comes from that same table, so the test follows the path a real import probably takes.

Finally, `PellazaDataLoggerHandler.Populate_dt_task` gets its own check. I use a second `HostRun` over "PellazaDataLogger.xsd" and confirm that a `WaterLevel_v1` row with a `task_code` returns True. The tests should pin down values and decisions against schema-shaped rows. If a mapping function reads or writes a column the schema lacks, these tests should fail rather than quietly invent that column.